When the password form shifts its controls down for the multi-instance layout, the "show password" checkbox moves by a hard-coded amount instead of the offset every other control uses. If that offset differs or ever changes, the checkbox ends up misaligned with the password box. It should move consistently with the rest of the form.

In PasswortForm, the multi-instance layout block adds OFFSET_TOP_FOR_MULTI_INSTANCES to the Top of labPasswortEingeben, label3, tbPasswort, btnStart, btnHilfe, btnAbbruch and the other controls. Only cePasswortAnzeigen gets a literal 48. That literal may happen to equal the constant today, but its value still needs a look, and if it differs the checkbox sits at a different relative position from tbPasswort. Either way, changing the constant later would leave the checkbox behind.

The fix is to use OFFSET_TOP_FOR_MULTI_INSTANCES for cePasswortAnzeigen like its neighbours. I prefer that to keeping a separate number, because the checkbox belongs visually to the password field and should keep the same gap to it. I would also scan the rest of the form for other stray literal offsets. A test or manual check should confirm that in multi-instance mode the vertical distance between tbPasswort and cePasswortAnzeigen matches the single-instance layout.